In the log rotation code, the list that collects existing numbered log files is named `l`. That name says nothing about what it holds and is easy to misread as the digit 1 next to `i - 1` indexing. Give it a descriptive name so the rotation loop reads clearly, with no change in behaviour.

The rotation code scans the directory with Directory.GetFiles and compares each trailing file name against "log" + j + ".txt". Every match goes into a List<String> called `l`, which is then sorted. A loop runs from its Count down to 1. When i is 9 it deletes the file; otherwise it moves entry i - 1 to "log" + (i + 1) + ".txt". Afterwards log1.txt is deleted. Expressions such as `l[i - 1]` and `path + l[i - 1]` are hard to read, because the single-letter name looks like a 1 and hides what the list contains.

I'm renaming the local to `logFiles` in its declaration, the Add, the Sort, the loop bound and both indexing sites in the Delete and Move calls. It is a local variable, so nothing outside this method needs to change. Behaviour should stay identical. Any existing rotation test should still pass unchanged, and the compiler will catch a missed occurrence.